After migrating old per-day calendar result files into results.bin, the migration summary reports the wrong number for `fileCount`: it shows the total bytes of the source files instead of how many files were migrated. Separately, the post-migration readback of the recovery checkpoint is not told how many cost entries to expect, so the check that the checkpoint survived migration intact does not have the full shape to read against. The summary should give an accurate file count, and the checkpoint check should be reliable.

The migration loops over `oldFiles`. For each one it records a verification tuple with path, day, digest, length and write time. It also adds `info.Length` into a `sourceBytes` running total. At the end it returns an anonymous summary whose `fileCount` is set to `sourceBytes`, so the field actually holds a byte sum. `byteCount` already reports the size of results.bin, so `fileCount` was plainly meant to be a count. Every source file gets exactly one entry in `verification`, so `verification.Count` is the correct number. That includes entries with a negative day, which `dayCount` filters out. Once `fileCount` uses that, `sourceBytes` has no remaining use and I drop it.

The checkpoint readback currently calls `ReadCheckpoint(folder, migratedCheckpoint.Flows.Length)` and then compares both `Flows` and `Costs` against the in-memory checkpoint. I pass `migratedCheckpoint.Costs.Length` as well, so the reader knows the expected cost length and does not infer or assume it. That means `ReadCheckpoint` has to accept that extra parameter. I still need to check its signature and its other callers, because this is the only call site in the part of the file I'm changing. The comparison of fingerprint, days, flows and costs stays the same, as does the rule that sources are deleted only after verification.

A test should migrate a folder holding several old files, including at least one that holds no day. It should assert that `fileCount` equals the number of files and `dayCount` the number of day files. It should also use a checkpoint where the flow and cost lengths differ, to confirm the readback matches and no `InvalidDataException` is thrown.